On the service invoice form, choosing a warehouse for a parts line does nothing today. When the user opens the warehouse search, picks a depot and comes back, the current parts row should show that depot's name and code and store its key. Without this, parts lines cannot be tied to the warehouse they are drawn from.

KhadamatFactor_Activated already handles values handed back by other forms. When tamirkarPK is positive and grid2 has a current cell, it writes the repairman key into the "tamirkar" cell's Tag and the user name into its Value, then resets tamirkarPK to 0. After that it checks receptionPK and loads the chosen reception. Nothing reads the depot selection that DepoSearch1 is expected to leave in depoPk, depoName and depoCode, so the pick is lost. I still need to confirm that DepoSearch1 really fills those fields.

I'll follow the same pattern for grid1, the parts grid. When depoPk is not empty and a current cell exists, I put depoName in the "depo" cell's Value, depoCode in its Tag, and depoPk in the "anbarPK" cell. Then I clear depoPk so a later activation doesn't write it again. depoPk is a string, so the guard uses IsNullOrEmpty rather than a numeric compare. I also skip the new-row placeholder, because setting values there would create a half-filled row.

This has to run before the receptionPK early return, or a pending depot would be dropped whenever no reception was picked. A test should check that the current row gets the name, code and key; that depoPk is cleared afterwards; and that nothing is written when the current row is the new row.